A local in the map page's location-setup code is misspelled: "spen" stands for a span. Related files have similar typos, such as Intialize, IntializeForm and frist. These should be corrected so the names read correctly and are easy to search for, and behaviour must stay exactly the same.

In the map setup, the code gets the device location with Geolocation.GetLocationAsync at best accuracy. It then builds a Xamarin.Forms.GoogleMaps.MapSpan around that position with 0.01 degrees each way and stores it in a local called spen. It creates the Map, calls MoveToRegion with that span without animation, adds the map to mapGrid, turns on MyLocationEnabled and hooks MapLongClicked. The only problem is the name. It should be span, which also matches the type and the comment.

The variable is local to the try block and is used only in the MoveToRegion call, so renaming it cannot touch anything else. This is part of a wider typo cleanup. Other pages get Intialize renamed to Initialize (including the comments that mention it), IntializeForm renamed to InitializeForm, and frist renamed to mainPage. Those are private methods and locals, so a rename-only change is enough. There is nothing new to test. A build, plus a quick check that the map still centres on the device, is sufficient.